In the Greeks position screen, the vega and theta shown for each row go through local helpers, getgpVEGA and getgpTHETA, whose names do not say what scaling they apply. Other screens need the same per-percentage-point vega and per-calendar-day theta. The position screen should share one definition of that scaling so every screen shows the same figures.

Right now, after computing the Black-Scholes delta and gamma, the row calculation runs the raw vega from BsVegaForwardRate through getgpVEGA and the raw theta from BsThetaFwdRate through getgpTHETA. The names say nothing about the scaling, and the logic probably sits only with this class, so other screens could drift from it. I'm moving both calls onto the shared GreeksWatchHelper. GreeksRoundVega divides by 100, turning per-unit volatility into per percentage point. GreeksRoundTheta divides by 365, turning per-year into per calendar day. Delta and gamma stay unscaled. I'll also update the comments above each line so they name the new helpers.

Before I switch the calls, I still need to confirm that getgpVEGA and getgpTHETA use exactly those divisors. If they don't, the displayed numbers change. Once nothing else calls the old helpers, they can go. A test should feed known inputs, for example a short position with a negative nQty, and check that stored vega equals raw/100 and stored theta equals raw/365, with the sign kept.